On the patient forms, the OK button for an Edit or Delete on a detail grid acts on whatever grid row is current when OK is pressed, not on the row that Edit or Delete loaded into the fields. If the user clicks another row before pressing OK, the wrong record is changed or removed. This affects addresses, other IDs, prescriptions, dictations and probably additional details. OK should always change or remove exactly the row the user chose with Edit or Delete, whatever row is current afterwards. Otherwise patient data is silently corrupted. Tests should cover this for at least addresses and prescriptions.

Today each Edit and Delete handler reads CurrentRowIndex from its grid (dgAddress, dgOtherIDs, dgPrescription, dgDrVoice, dgAdditionalInfo). It uses that index to fetch the DataRow and load its values into the detail fields, and it sets the action flag. When OK is pressed, the OK handler reads CurrentRowIndex again and uses it directly as a DataTable row index, either to overwrite columns or to call Rows.RemoveAt. The prescription code even has a comment saying the row changed is the one current at OK time and not necessarily the one loaded. That gap is the bug. Nothing ties the loaded row to the row that OK acts on.

The fix I want is to remember the index at the moment Edit or Delete loads the row, in a field per grid next to the existing action fields (addressIndex, otherIDsIndex, prescriptionIndex, drVoiceIndex, additionalDetailIndex). The OK handlers then use that field instead of asking the grid again. I could disable the grid while an edit is pending, or keep a DataRow reference instead of an index. An index field is the smallest change that matches the existing pattern. It also keeps the current assumption that grid order equals table order, which the address comment already notes. One edge case: New adds rows through a separate branch that does not use the stored index, so the stored value matters only for Edit and Delete. The stored index stays valid as long as nothing else reorders the table between loading and OK. I also need to apply this to the additional-details OK path, where the Edit handler does not yet capture the index.

The test for each form first adds a second row through New and OK, so there are two rows. It then selects the tab, sets CurrentRowIndex to 0, and clicks Edit or Delete. Next it moves CurrentRowIndex to 1 before pressing OK. For addresses, the row that remains must be the second one ("2 Elm St"). For prescriptions, the notes must read "twice a day" then "weekly", so the second row is left untouched.

Other edits travel alongside this one. Several Home menu handlers hide their form before opening a new main form, and I'm changing them to close it instead, along with their comments.